On the title screen, the Legend button has nothing pinning down what it tells. It should tell the legend text with the selected character's name filled in: for Steve, the line "Long ago Steve came down into the dark." Without a check, a regression in this flow would go unnoticed.

The other art tests boot the game, switch scenes and assert on objects in the scene. Nothing yet covers the title's Legend button. The legend text probably comes from a legend.txt with a placeholder for the character's name, and an unfilled placeholder or a missed click target would pass silently. So I'm adding a test that drives the real flow. It sets HNRCharacters.Selected to the "steve" entry, sets HNRMenu.OpenOnTitle, clicks the Legend button at 960,869 in the layout's coordinates, and reads the menu's private legend list of (string, Color) pairs through HarmonyLib Traverse on the static instance.

Reading the internal list is more robust than scraping rendered text. The assertion looks for the exact line "Long ago Steve came down into the dark." anywhere in the list, so line order and colours don't matter. Afterwards I press Escape twice so the legend and the title close and later tests don't inherit open menus. That the Legend button sits at exactly those coordinates is an assumption I still need to confirm.